When a player buys a bike in the _BM garage and then races, the race starts on some other bike instead of the one just bought and chosen. Helmet and jersey purchases carry into the race correctly; the bike does not. The bike bought and selected in the garage should be the one the player rides, and a test should cover buying a bike alongside the helmet and jersey.

BikeRotation_m's OnDisable resets StaticVariables_m.PlayerBikeNo to mLastOwnedBike whenever IsUnlocked(PlayerBikeNo) is false, so a bike left on sale on that page never races. The _BM garage tracks its own choice in BikeUpgrade.current_bike, which is one-based, and probably records ownership somewhere IsUnlocked does not look. So when this component is disabled after a garage purchase, the bought bike looks not unlocked and PlayerBikeNo is overwritten. I could teach IsUnlocked about the garage's ownership data, but that would tangle the two pages' unlock lists. Narrower: keep the reset, but skip it when PlayerBikeNo equals BikeUpgrade.current_bike - 1. The garage only lets a chosen bike race once it is owned there, so that match is enough. The off-by-one matters, since current_bike is one-based and PlayerBikeNo is zero-based. I also update the comment on mLastOwnedBike so the exception is recorded there.

The J9 store test should become a bike, helmet and jersey journey. I call Upgrade() with no steps, set totalCoins_BM to 11000 so all three purchases fit, then choose Bike item 3 and buy it before the helmet and jersey steps. The coin count and unlock-list checks stay as they are. After the race loads Game_Main, I assert PlayerBikeNo is 2, which pins the zero-based mapping of chooseItem 3.